When the Facebook profile request fails, for example because the session ended before the request ran, the game shows an error dialog. Tapping its close button logs out of Facebook, but the dialog stays on screen, so the player is stuck on it. Closing it should dismiss it and return the player to the "LOG IN WITH FACEBOOK" screen. Separately, the login and friend-match analytics events report negative elapsed times and should report positive ones.

In the failed-profile path, the close button's callback ends with FB.LogOut() and does nothing after it. The dialog is opened through ConnectionManager, so it probably stays open until something closes it explicitly. The fix is to call ConnectionManager.instance.ClosePopUp() right after FB.LogOut() inside that callback. The dialog then goes away, and because the player is logged out, the login buttons underneath should be visible again. I still want to check that ClosePopUp only closes the current popup and does not disturb any other UI state. A test should fail the profile request by logging out before it runs, wait for the "An active access token must be used" text, and tap the dialog's left button. After a short wait it should assert that the error text is gone and that "LOG IN WITH FACEBOOK" is showing.

While I'm in this file, two GAV4LogEvent calls pass Quiz.lastTime - Time.realtimeSinceStartup. That value is negative, and the comment even describes it as negative. The calls are the LOGIN event after the Facebook login and PLAY_CATEGORY_FRIEND in OnCreateMatch. I'll flip both to Time.realtimeSinceStartup - Quiz.lastTime so they log positive seconds, and fix the comment to match. Other callers of GAV4LogEvent elsewhere may use the same reversed order and need a look.